TwoStepSearchDSSO gets out of hand in two ways. If I pass the parameter file as a bare name such as "task.plink", the tmps folder and the derived files land at the drive root instead of beside the file. If a helper program such as the searcher cannot be launched, the error is silently ignored and the run carries on. The run should then stop with a clear message and a non-zero exit code, and bare names should stay in their own folder.

Main builds every path from Path.GetDirectoryName(param_path). For a bare file name that returns an empty string, so temp_folder becomes a separator plus "tmps" and resolves from the root. Wrapping the argument in Path.GetFullPath first gives it the working directory's folder. Absolute paths come out the same as before. I prefer this to special-casing an empty directory, because it also covers relative paths like "sub\task.plink" without extra branches. The process launcher has a bare catch that swallows everything, so a missing executable lets later steps run on absent input. I will catch the Exception and print "[TwoStepSearchDSSO] Cannot start " with the app name and message, then call Environment.Exit(1). Exiting here rather than returning a flag keeps the change local, since each step depends on the previous one's output.

The test should run the tool from the task's folder with the bare name and check that the .pfd files appear under that folder's tmps. It should also copy the exe alone into an empty folder, so that searcher.exe cannot be found. That run should print the "Cannot start searcher.exe" line, should not print "All done!", and should exit with code 1. A small helper in the test that starts the process with bin prepended to PATH keeps both runs tidy.